In the warehouse stock transfer receipt advice handling, the variable that holds the Header/ToWarehouse node is named as if it held the source warehouse. That misleads anyone reading or changing the code. It feeds the destination warehouse code and the partner-level settings lookup, so the name should say it is the destination. Behaviour must stay exactly as it is. This is part of a wider pass that makes confusing local names across the integration readable.

Right now the method selects "//Header/ToWarehouse" into a local called xFromWh. It then uses that node twice. It gives vTOWhseCode, with a null fallback to string.Empty, and later it calls GetPartnerLevelConfigSettings with xFromWh.InnerText and "Warehouse Stock Transfer Receipt Advice". The comment above the selection already says the node is the destination warehouse, so the name contradicts both the XPath and the comment. A reader could easily believe partner settings are keyed on the source warehouse. The fix is simply to rename the local to xToWh and update every use. I am not changing the XPath or the logic, because the behaviour is what is intended and only the label is wrong. The same cleanup is going on in sibling files, where names like _MTC, _S, lnhere, ieig and iewl get descriptive names. So this is a pure rename and does not restructure anything.

One quirk stays as it is. The vTOWhseCode line guards against a missing node, but the GetPartnerLevelConfigSettings call dereferences the node without a check. I keep the rename strictly behaviour-neutral rather than fix that here. I need to make sure no other reference to xFromWh is left in the method, so it compiles. A test should confirm that the partner-level lookup and vTOWhseCode still receive the ToWarehouse text, the same as before.